Pets that are supposed to go after the weakest monster in range (the one with hp closest to 1) often pick the wrong enemy. Usually they lock onto whichever enemy happens to be first in the list. After a monster leaves or is removed, the reselected target can also be dead or destroyed. The wanted behaviour is that the damage-buff attack pet always targets the living enemy in range with the lowest hp, both on the first pick and on every reselection.

The selection loop in PetControllerBuffDemageAttack is wrong. For each live enemy it sets `hpEnemyMax` to that enemy's hp. It then scans the list and, on every comparison, overwrites `target`: with `enemiesInRadius[i]` when that enemy's hp is strictly lower, otherwise with `enemiesInRadius[0]`. Only the last iteration decides. So the result is either the last listed enemy, if it happens to be weaker than the reference, or the first enemy regardless of its hp. Nothing checks that the chosen enemy is alive or still exists. The reselection path that runs when an enemy is removed has the same flaw. It also leaves a stale `target` if nothing qualifies.

I'll make the loop a running minimum. When an enemy is non-null, has hp > 0 and has hp <= the current `hpEnemyMax`, I lower `hpEnemyMax` to its hp and take it as `target`, and I drop the else branch. I use <= rather than < so that an outer reference enemy that is itself the minimum still gets picked. In the reselection path I reset `target` to null first, so an all-dead list yields no target rather than a leftover one. I add a `gameObject != null` guard beside the hp checks for entries that may have been destroyed. I'm not certain it catches every destroyed case, so that needs a look.

The same pattern exists in the turret, speed-buff, legend and nearby-damage pets, so they get the identical fix. A test should place enemies with mixed hp, including dead ones, in any order and assert that the lowest positive hp is picked. It should also check that target becomes null when none are alive.